When I right-click a cable (a polyline) in the drawing window, the cable context menu gives me no way to change how the cable looks. To change its line type or pen colour I have to go through other dialogs. I want two entries in that right-click menu, "Linientyp…" and "Farbe…". Each should open the usual picker. A line type or colour confirmed there should be applied to the cable I clicked, and the drawing should then count as modified. Cancelling should leave the cable unchanged. This makes restyling cables quick and direct.

The designer file sets up a ribbon with two bar buttons and several popup menus. popAldaVioInsert already carries "Mit Kabeln verschieben" (barButtonItem2), which acts on the entity under the cursor through dynamicDrawHelper.MoveEnt. popAldaVioCable, the menu for cables, gets a name and its Ribbon but has no item links, so right-clicking a cable offers nothing. The missing piece is simply two menu items plus their handlers.

In the designer I follow the existing pattern. I declare barButtonItem3 ("Linientyp…") and barButtonItem4 ("Farbe…"), add them to ribbonControl1.Items so the bar manager owns them, wire their ItemClick handlers, and add both to popAldaVioCable.ItemLinks. The handlers go in the partial form code next to barButtonItem2_ItemClick. Both take the figure from dynamicDrawHelper.MoveEnt, just as the move command does, so they need no separate hit test. For the line type I reuse GetLineTypeDialog.Show. I pass it the current name, or "ByLayer" when LineType is null. I apply the result only when finalSelected is non-empty, resolving it through _Document.LineTypes.FindName. For colour, ColorUIForm is a drop-down editor that expects an IWindowsFormsEditorService. So I add a small private service that hosts it in a tool window at the mouse and closes on CloseDropDown. I apply the value only when Result is OK. Both paths call SetDocumentDirty so the window reports unsaved changes. The dialogs take their skin from the main window, which probably requires a LookAndFeel member on Workspace that falls back to UserLookAndFeel.Default when there is no MainForm.

On edge cases: a cancelled dialog or an empty selection must not touch the cable or mark the document dirty. A null line type on the figure has to turn into the "ByLayer" preselection rather than throw.

A test opens a drawing that has a DASHED line type and a single polyline, then right-clicks the polyline. It drives the line-type dialog by focusing DASHED and clicking OK, and drives the colour form by pressing redButton. It then checks that the cable's LineType.Name is "DASHED", that PenColor is red, and that IsDirty is true. The test class's menu lookup becomes a shared helper that hides the popup and finds the item by caption. The existing move test uses it as well.